Report pages whose name starts with PB, HB or RC fail when their data table is missing or has no rows. Their total should then come from the field's SumDec instead. Excel and file exports also keep running page processing after the file is sent. The download should end cleanly.

Right now, when the report name's first two letters match PB, HB or RC, the total is read from `_printModel.dtdata.Rows[0]` for the column in `se.ColName`. The comment assumes at least one row, but nothing checks that. An empty or null `dtdata` throws instead of falling back. I'll add the null and row-count checks to that same condition. That way an empty table drops into the existing else branch that uses SumDec, which I don't have to duplicate. Reports with other prefixes behave as before. A test should cover a PB report with zero rows and with null `dtdata`: both should yield the SumDec total. A PB report with rows should still take Rows[0].

In the Excel export, the method calls BinaryWrite and Flush and then returns. The page lifecycle then continues and probably appends page markup to the download. Calling `Response.End()` after Flush stops that. The master page's export path in `ProCode_RptPage` has the same pattern, so it needs the same fix. I should check that no callers rely on code running after the export, since End raises a thread abort.